The card-flip tests in MotionTests repeat themselves. One test covers an accelerating flip, and a second, almost identical test covers the constant-speed case from issue 5, where the end event used to be lost. I'd like a single test that runs both speed setups. The constant-speed case should also check that the card finishes at 180 degrees, which it does not check today.

There are two tests right now. cardFlipsAcceleratingWithHalfAndEndEvents makes a CardAnima with rotateAngle 180 and accelerate 1000. It records half events through SetHalfEvent, runs intro, checks that the halves list equals 1 then 2, and checks that the z angle is near 180. cardEndEventFiresWhenTheFlipLandsOnTheAngle does the same setup with startSpeed 100. It checks the halves but never checks the final angle. Apart from the final angle check, the only difference between them is the speed configuration, so a single xUnit Theory with startSpeed and accelerate as parameters covers both.

I'll use two InlineData rows. The first is (0, 1000): starting from rest and accelerating, the same as the old accelerating test, with startSpeed now set to 0 explicitly. That is probably the default anyway. The second is (100, 0): constant speed, which is the issue 5 case. Setting accelerate to 0 explicitly keeps that case from depending on the component's default. The issue 5 comment stays above the test and says the end event was what went missing. Because of the merge, the constant-speed run now also has to pass Scene.near(180, …), which pins down that it actually lands on rotateAngle. Nothing else in the file has to change.